The print chart that plots the tube-closed data has its axis placement settings in terms the charting library no longer uses for orientation: Near and Opposite. The x axis should sit at the bottom, the y axis at the left, and the y labels on the right, so the printed layout is clear and matches the other charts.

Right now this chart sets the x axis AxisPlacement to Placement.Near. The y axis gets AxisPlacement Near, and its TextPlacement and TextPlacementSide are both Opposite. These relative names don't say which edge is meant, and the other charts are being moved to explicit sides: Bottom, Left and Right. So I map each value the way the y-axis labels on the right side suggest. Near for x becomes Bottom, Near for y becomes Left, and Opposite for the y text becomes Right. This follows the impedance chart, which uses Bottom for x, Left for the y axis and Right for the y labels. Where the placement is set, I keep the other axis settings unchanged: FloatingAxisLocation, OrderIndex, LabelFormat, Logarithmic and the units.

I shouldn't swap names one for one without checking. Each site has its own meaning, and other charts sometimes choose Left or Floating for the y text. Any remaining uses of the old relative names elsewhere in the project still need a look. A print or layout test should check that on this chart the x axis is at the bottom, the y axis at the left, and the y labels on the right.